When a user picks a source column in the import field-mapping editor and presses Import while that editor is still open, the import ignores the new choice and uses the previous mapping. Whatever is visible in the mapping grid when Import is pressed should be what gets imported.

Right now the import handler calls GetImportFieldMapping before it opens the BookDB connection. Only after that does it call CloseEditor and UpdateFocusedRecord on aMainGridView and aFieldMapping. An edit still open in aFieldMapping is therefore committed too late. The dictionary was already built from the old value, so the rows go in with the stale mapping. I could commit the editors earlier, ahead of the try. The simpler fix is to read the mapping after the existing CloseEditor and UpdateFocusedRecord on aFieldMapping and before the per-row loop. That keeps the refresh-then-read order in one place. The dictionary is still only used inside the using block, so declaring it there is enough.

The test should load a CSV that has both Mail and Email columns with different values. It then opens the editor on the Email mapping row, selects Mail, and presses Import with the editor still open. The imported contacts must carry the Mail values, such as dee@example.org, not old@example.org.